In the cabin cleanup level, the player gets no guidance at the first cleaning step. A tutorial hand should show the tool being dragged to the first dirt spot, and it should go away once the player drags the tool there. This helps new players find the interaction.

Right now the cleanup test starts with Tool1 active, no TrashCan, and Bar at 0, then drags Tool1 onto Dirt1 and Dirt0 without any hint. The level has no tutorial cue for this first action. I want to reuse the existing Tutorial1.Tutorial singleton rather than build a separate hint system. The hint should run its drag animation toward Dirt1, so the tutEndPos entry used for this hint has to sit exactly at Dirt1's position. When the first drag onto Dirt1 happens, the Hand object should be hidden. This means the level setup needs tutorial end points wired into the scene, and the cleanup logic probably needs to tell the tutorial to stop when the tool is used.

The test should pin down three things. First, hint 1 is active at the start, checked with AssertHint. Second, tutEndPos[1] is at Dirt1's position. Third, Hand.activeSelf is false half a second after dragging onto Dirt1. After that, the existing checks should still hold: dragging onto Dirt0 ends with Dirt0 showing the clean sprite and Bar at 0.5. I split the Run sequence so the hand check lands between the two drags. One thing I still need to look at is whether the hand should also stay hidden if the player touches Dirt0 first.